The touch-here indicator that the whiteboard sends to a session is tagged with the old graphic type code. Peers that decode messages through the shared VGM message types do not recognise it. The indicator should carry the VGM message type so other participants see it consistently.

Right now, when a touch indicator is sent, the code builds a buffer with DataBuffer.CreateBuffer and hands it to session.SendGraphic. The buffer holds a short type tag, the x and y coordinates, and nameOfUser. The tag comes from GraphicType.TouchHereIndicator. Receivers that work from the VGM message enumeration probably expect a value from that enum, so this message is either misread or ignored. The fix is to import Norritec.VgmMessage and cast VgmMessageType.VgmTouchIndicator to short in place of the old tag.

I keep the payload layout as it is: the length expression 4+4+4+2 plus two bytes per character of the name, followed by x, y and the name. The only thing that changes is what the tag means. I still need to check that VgmTouchIndicator fits in a short, and that the receiving side dispatches on VgmMessageType so both ends agree. I should also look for other places that send or switch on GraphicType.TouchHereIndicator. A test should confirm that the first short in the sent buffer equals the VgmTouchIndicator value, and that the coordinates and name still decode correctly.